The wrapper classes for 3ds Max native types are cluttered with redundant casts. The unmanaged-pointer accessor goes through `object` before the interface cast, and IntPtr-returning members cast a native call that probably already returns `System.IntPtr`. The noise should go, with behaviour unchanged, across all generated wrappers.

In `IRollupWindow`, the static accessor pulls the `Implementation` from an `IImplementable` and casts it first to `object` and then to `IUnmanagedContainerIRollupWindow`. `GetPanelDlg` wraps `NativeMethods.IRollupWindow_GetPanelDlg` in an explicit `(global::System.IntPtr)` cast. The middle `(object)` hop adds nothing, because a reference can be cast straight to an interface type. The IntPtr cast looks redundant too, since the native method very likely returns `System.IntPtr` already. I'll confirm its declared return type before dropping the cast. If it returned a pointer or an integer instead, the code would stop compiling. I keep the `(object)` on `managed` before the `IImplementable` cast, because `managed`'s static type may need it.

The same two patterns appear in many wrappers, including `Patch`, `IntegerPtr`, `ButtonControl`, `ITreeView`, `ParamDlg` and others, so I'll change them all the same way. Behaviour must stay identical. A test should check that each accessor still returns the same unmanaged pointer, and that IntPtr-returning members such as `GetPanelDlg` still pass the native value through unchanged. A clean build covering every wrapper is the main check.